In the procurement apply-detail grid, the box and piece breakdown is also being worked out for the "小计" (subtotal) rows and after quantity formatting has already run. That gives wrong or unwanted box/piece values on subtotal lines. Only real order rows should get the breakdown, and it should be based on the raw quantities.

Right now the code builds temTable and merges the remarks. If the table has rows, it calls FormatDataTableColumnQuantityData, and only after that does it loop over every row calling SetBoxAndPiece. This causes two problems. Subtotal rows, marked by OrderNo equal to "小计", get a box/piece value they should not have. And SetBoxAndPiece reads quantity values that have probably already been reformatted, which may make its arithmetic wrong or throw on conversion. I still need to check exactly what FormatDataTableColumnQuantityData does to the columns.

So I'll move the SetBoxAndPiece loop ahead of the formatting call and skip rows whose OrderNo, read through string.Concat so DBNull is handled, equals "小计". The loop can sit outside the Rows.Count check because it does nothing on an empty table. A test should check that subtotal rows come out with blank box/piece values, and that ordinary rows give the same box/piece result as computing it from their unformatted quantities.